The frame length of 1/60 s and the loop that advances the engine for a given number of seconds are duplicated between the interactive driver program and the test base class. Both should share a single definition, so that the tool and the tests always step time the same way.

Right now the driver program defines its own FrameLength of 1/60f. It calls Engine.Frame with it once after Stage.Build. The "wait SECONDS" command then rounds seconds / FrameLength to a frame count and calls Engine.Frame that many times. StageTest has a protected copy of the same constant and a protected Play helper with the identical rounding loop. If one copy changes, the program and the tests drift apart without warning. The natural home for both is the Stage class, since it already builds the scene both sides use. I'll make the constant public there and add a public static Play(seconds). That is better than having the program reach into test code, or keeping two copies in sync by hand.

Once the copies in Program and StageTest are gone, every call site has to use the Stage versions. That means the wait command and the first frame in both Program and StageTest.Start. It also means the Play and FrameLength uses in ManagerTests and MeterTests. The rounding stays exactly as it is, so a wait that rounds to zero still runs no frames. MeterTests already pins the timing down, since Stage.Play(2) followed by 121 * Stage.FrameLength must still match the meter, so the existing tests should keep passing unchanged.